The wrapper class for the native "Invest_打通上下游" buff uses native method handles that are never declared, so it does not build, and neither do the sibling invest-buff wrappers. Each wrapper should compile and bind its native methods once per process, so these buff cards can be used from managed code.

InvestBuffDataPublicStDeGeIngeOnStVoboBo18 has a static constructor. It sets Il2CppClassPointerStore's NativeClassPtr by looking up "Invest_打通上下游" in Assembly-CSharp.dll with an empty namespace. After that it probably stores handles for GetBuffType, get_Description, OnBoardStart, OnSelect and the constructor, and the wrapper members call through those handles. No fields hold them, so the names do not resolve. The fix is to declare them as private static readonly IntPtr fields. Static readonly suits a value that is written once in the type initializer and then only read. Looking the methods up on every call would cost a lookup each time. One shared field on InvestBuffData would not work either, because each subclass resolves its own handles. The field names must match exactly what the constructor and the call sites already use, including suffixes such as _Public_Virtual_Void_Board_0.

The same gap is in the other InvestBuffData wrappers. Their nested __c classes, as in Bo7 and Bo21, also need field handles for __9 and __9__3_0 and handles for their lambda methods. Those lambda signatures differ per class (Plant in Bo21, PlantType in Bo7), so each one needs checking. A test should confirm the project builds, that every handle is nonzero once the class is initialised, and that calling GetBuffType and get_Description on an instance reaches the native overrides.